Reading a single plant entry/exit record back by its number currently fails or comes back wrong. The entry/exit rules class looks up fields under names that the data rows don't use, such as the gatehouse, area, access type and interviewer columns. The interviewer is also looked up with the visiting person's document number instead of the interviewer's own. As a result, a guard can't open an entry to register its exit. The goal is for a stored entry to load with the right gatehouse, area, access type and interviewer, so that the usual flow of entering, reading back and marking the exit works.

The mapping routine in IngresosEgresos fills an IngresoEgreso from a DataRow. It indexes the row with Entidades.IngresoEgreso.Columnas member names: PorteriaIngreso, PorteriaEgreso, AreaComun, TipoAcceso and TipoDocumentoEntrevistante. The columns the queries return are probably called IdPorteriaIngreso, IdPorteriaEgreso, IdAreaComun, IdTipoAcceso and TipoDocEntrevistante. If so, indexing a DataRow by a name that isn't there throws, and GetUno never gets past the gatehouse line. Two more faults sit in the same block. The conditional that re-reads the exit gatehouse uses Entidades.Acceso.Columnas.porteriaEgreso, which belongs to the vehicle entity. And the interviewer is built from TipoDocumentoEntrevistante paired with NroDocPersona, so even a correct type column would resolve the visitor's own document instead of the interviewer's.

I'll rename the enum members so they match the actual column names and add NroDocEntrevistante. Then I'll point every lookup in this routine at the renamed members, including the exit-gatehouse check that wrongly uses the Acceso enum. I could instead keep the old enum names and add string aliases in the SQL. But the enum exists so that names stay in step with the table, and other entities already use the Id prefix. Aligning the enum fixes the root cause rather than hiding it.

Renaming enum members breaks every other place that references the old names. I still need to check the data-access and insert/update code for IngresoEgreso, and any screens that use Columnas.* as grid column keys, and move them to the new names. The position of idCliente in the enum does not shift, because NroDocEntrevistante is added after it.

Edge cases. Before the exit is registered, IdPorteriaEgreso is probably DBNull, and ToString gives an empty string. That is fine for the plain assignment, and the String.IsNullOrEmpty guard keeps the later one harmless. The interviewer is guarded only on TipoDocEntrevistante. If a row had a type but a null NroDocEntrevistante, Long.Parse would throw, so the two should always be stored together. IdAreaComun is assigned twice in this routine; it's redundant but reads the same column, so I'll leave it and keep this change tight.

A test should insert a walking entry with a gatehouse, area and access type, read it back with GetUno, and check the name and the gatehouse id. It should then set FechaEgreso, call IndicarSalida, and confirm that the person no longer shows in GetTodosEnElInterior for that area. A second case worth pinning down is an entry with an interviewer whose document differs from the person's. Reading it back should return the interviewer, not the visitor. The rejected-entry path through GetIngresoNoAutorizados should also still return the stored LogIngreso text.